In the instalments window, the captions in the agent and student details area (agent code, student number, student name, offer date, marketing manager) are misplaced and do not sit directly beside the fields they label. Each caption should sit in its field's row, immediately to the left of it, so the form reads clearly.

The details area is a TableLayoutPanel, tableLayoutPanel3, and the captions label5, label8, label2, label9 and label14 are meant to label textAgentCode, textSNo, textSName, dateOfferDate and mmNameTextBox. The existing test checks only the caption texts ("Student No", "Student Name", "Marketing Manager"), so it would miss a caption that has drifted into the wrong cell. The fix probably belongs in the designer code: the row and column each of these controls is added at in the table layout needs checking and correcting, rather than adjusting pixel locations by hand.

The test should pin down the relationship, not absolute cells. For each caption and box pair, it asks the panel for both positions with GetPositionFromControl and asserts the same row and a column exactly one less. That way a later added row or shifted column set will not break it needlessly. It should name the pair on failure. Span settings may also need a look so boxes do not overlap captions.